The temp-folder containment check accepts files in sibling folders whose names start with the configured TempPath, for example "C:\tmp2\file" when TempPath is "C:\tmp". This happens whenever TempPath is set without a trailing separator. Only files actually inside the temp folder should be accepted.

Right now basePath comes from Path.GetFullPath of MvcApplication.TempPath, or of "." when that is empty. The separator is only appended when TempPath is empty or already ends in a directory or alt separator. So for a configured value like "C:\tmp", basePath stays "C:\tmp". The case-insensitive prefix test that follows then also matches "C:\tmp2\file". The existing comment says the separator is there to prevent exactly this, but the condition skips the case that needs it most.

The fix is to always append Path.DirectorySeparatorChar unless basePath already ends with one. Path.GetFullPath normalizes alt separators, so checking only DirectorySeparatorChar is enough. A root such as "C:\" already ends in a separator and is left alone. The length test that rejects the folder itself should still work, since basePath now always carries the trailing separator.

Tests should cover "C:\tmp" with "C:\tmp2\file" rejected, "C:\tmp\file" accepted, the trailing-slash form, and an empty TempPath.